The task that undeploys tenants from servers has fallen out of step with the current object-access and tenant schema. It still refers to deployment-state names and a call signature that other code has moved away from. It also writes its change-log entries, both the one per server and the one per moved tenant, with the "Deployed" change type, so the history reads as if tenants were deployed when they were removed. I want the task to build against the current schema again, keep its per-tenant state handling unchanged, and record undeploy operations in the change log as undeploys.

Today the task calls `UndeployTenantsFromServer` with a named `force: false` argument. It then walks the tenant deployment states and switches on `st.State` against `TNT.TenantDeploymentStates.Deployed`, `Undeployed` and `Failed`. Any other value throws `ExceptionNotImplemented`. When the result's `Failed` map, keyed by `st.ObjectID`, holds an entry, the state is written back as `Failed` together with the fail reason. Otherwise it is written as `Undeployed`. At the end it adds a general change per server and per moved tenant, and both use `Root.ChangeType.Deployed`.

The deploy task is moving to the nested enums under `TNT.Root`: `DeploymentState`, `ServerState` and `TenantState`. It compares the long `State` field against casted enum values. The deploy task is also switching from `using ObjAccess.Root` to `using static ObjAccess.Root`. So `TNT.TenantDeploymentStates` is probably no longer the right source for these values. State is stored as a long, so each case label and each assignment needs an explicit `(long)` cast of `TNT.Root.DeploymentState.Deployed`, `Undeployed` or `Failed`. The boolean parameter on the undeploy service appears to be called `ignoreFailingSendconfig`, not `force`, which means the named argument no longer binds. I will pass `false` positionally and update the comment above the call so the meaning stays readable at the call site. A named argument would also work, but it would break again whenever the parameter is renamed, and the comment already carries the intent.

The change-log type needs more than a rename. Logging an undeploy as `Deployed` is wrong in itself, so both entries should use `ChangeType.Undeploy`. I will write it fully as `ObjAccess.Root.ChangeType.Undeploy`. With static imports of more than one `Root` class in play, a bare `Root` is probably ambiguous or resolves to the wrong type, and the full name removes that question. The message texts, "Undeployed N tenant(s)" and "Undeployed from N server(s)", stay as they are. The per-server entry is still written when the undeployed count is 0, as the comment there requires.

Edge cases stay as they are now. A state value outside the three handled ones still hits the default branch and throws, and I will update that branch's comment to name the new enum. A tenant that failed before and now succeeds still has its fail reason cleared. `IgnoreMissingLastModDate` handling is untouched. The counters `kept`, `undeployed`, `failed` and `removed` keep their meaning. Only the constants they are compared against change, and I am assuming the numeric values of the new enum line up with what is already stored. That still needs a look, because a mismatch would quietly send every tenant to the default branch.

Other files need to follow. The deploy task gets the same treatment, including `TNT.Root.ServerState.Provisioned` for the server check and `TenantState.Provisioned` for tenants. The server manager and the configuration-update task also need their references adjusted. I should check for any remaining uses of `TenantDeploymentStates` or `Root.ChangeType.Deployed` in undeploy paths elsewhere.

A test should run the undeploy against a fake deployment service and pin down four things. A tenant named in `Failed` ends in the `Failed` state with the service's reason. Others end in the `Undeployed` state with no reason. Pre-existing `Deployed`, `Undeployed` and `Failed` states map to the right counters. The change-log service receives `Undeploy`, not `Deployed`, for both the per-server entry and the per-tenant entry.